The detail form loses edits and misleads users in several ways. If someone closes it, answers Yes to saving, and the save fails on validation, the window disappears anyway. Choosing Cancel at that prompt also lets the list reload and hides the form. When several records are edited together, one failed save shows an error and the loop keeps saving the rest. The header reads "[Thêm mới]" even in multi-select mode. The no-read-permission message shows with no caption or icon. The form should stay open on Cancel or a failed save, should stop at the first failure, and should label the header and message correctly.

The closing handler is the worst case. DetailFrm_FormClosing asks whether to save. On Yes it calls this.Save() and ignores the result. On Cancel it sets e.Cancel = true and then just breaks out of the switch. Code after the switch always sets e.Cancel and runs LoadGridview, and per its own comment it hides the form. So the answer only decides whether Save runs: the window goes away after a failed save and after Cancel too. The user loses exactly the edits they were trying to keep.

I want the Yes branch to check the bool from Save(), and when it is false, set e.Cancel and return right away. That skips LoadGridview and the hide, so the form stays up with its data and the error already shown. Cancel should also return instead of break. Returning early is simpler than adding a flag for the tail of the method, and it keeps No and Yes-with-success going through the existing reload-and-hide path. The method's summary has to change to describe this, since it currently says LoadGridview runs even on a cancelled close.

Save() can only report failure truthfully if SaveThisDetail does. Right now, when several IDs are saved in a loop, a failed one shows ErrorsMsg, re-enables simpleButton_Save, sets _boundData, and then carries on. The method can still end up returning true, and the remaining IDs still get saved after the user was told something went wrong. I'll return false right there, so the first failure stops the batch and the caller sees it. The doc comment also needs to say that a failure stops the save. I'm leaving the final save on whatever ObjID is current as it is.

Two display fixes belong with this. The no-permission message passes MessageBoxButtons and MessageBoxIcon into string.Format as extra format arguments, so they are silently dropped and the box appears with no caption and the default icon. It appears twice in the file. Both places should format only _info and pass a caption of "Chi tiết " plus _info, along with the buttons and icon, to XtraMessageBox.Show. The Code setter shows "[Thêm mới]" whenever the code is empty, which is wrong when IDs holds more than one entry. It should show "[Chọn nhiều]" in that case. IDs may be null, so that check has to come first.

Because the form can now stay open or skip its reload, I should check the booking list controller that drives it. It clears _objModels unconditionally, even when useBookList has been turned off. It also writes ret[0] back into the list without checking that ret has any elements. So a new booking that falls outside the current filter, or a reopened one that no longer matches, can wipe the list or throw. Both spots probably need guards: clear only when useBookList is set, and replace the row only when ret.Count > 0.

For tests, the existing failed-save case should go on to set the prompt answer to Yes, call Close, and assert the form is still Visible, then reset the answer to No. On the list side, one test should save a second booking while a typed filter hides it and check that the first booking is still the single listed row. Another should reopen that booking under a non-matching filter and check the same.